Loading or saving the component breakdown of a menu item fails when its menu code is not a plain integer. The filter on R_IdGhaza, used both when reading Res_tblGhaza_R_Ghaza and when writing the grid rows back, should take the menu code as it is held in VarPublic.CodeMenuForDesc. That way items with such codes work like all others.

Both the reader that fills the form from Res_tblGhaza_R_Ghaza and the save loop over the grid rows bind @R_IdGhaza through Convert.ToInt32(VarPublic.CodeMenuForDesc). If that value is a string or a non-integer number, the conversion throws or quietly changes the key, so the lookup and the saved rows miss the intended item. The fix is to pass VarPublic.CodeMenuForDesc straight to AddWithValue and let ADO.NET infer the parameter type from the value itself. I am not adding a different conversion here. I still need to check how CodeMenuForDesc is declared and what type the R_IdGhaza column has. If the value can be null, the command would fail when it runs, because a null parameter value counts as not supplied, so it may need DBNull handling.

The other parameters, R_IdGhazaSub, Tedad and R_NameGhaza, keep their conversions, because only the menu code is at issue. Other places that convert CodeMenuForDesc probably need the same look. A test should open and save a menu whose code is not an int and confirm that rows are read and written under that exact R_IdGhaza. It should also confirm that an ordinary integer code still round-trips.